Choosing the "all" view from the view menu does not actually show every receipt. Whatever filter was active in the grid gets carried into the loaded data, so some receipts stay hidden. Selecting "all" should load and show every receipt, with no filter left anywhere.

Right now MenuWidok_Wszystkie_ItemClick reads WidokListy.ActiveFilterCriteria into a local, clears the grid's filter, and assigns that saved criteria to Dane.Filter. The filter is not dropped. It moves from the grid view down into the XPCollection. So the "all" item keeps hiding rows, only now at load time, and the user has no visible filter in the grid to clear. That is the bug: the menu caption says "all", but the data is still restricted by whatever was filtered before.

The fix is to stop carrying the criteria over. I set Dane.Filter to null and keep clearing the grid filter. I keep the LoadingEnabled false/true bracket around Sorting.Clear and the filter assignment, so the collection still reloads once and not once per change.

A test should apply a grid filter, pick the "all" item, and check two things: both the grid and the collection filters are null, and the full receipt count comes back. The other view handlers probably set their own filters. They still need a look to make sure they don't rely on a filter carried over from here.